Under a leaning column, the side plates of the circular column-foot connection tilt with the column. They lie square to its inclined section and are sized off the section's width. They should stand plumb and sit on the level base plate, matching the base plate and gussets, which are being laid out level. Otherwise the plate pokes through the base or leaves gaps, and the fabrication geometry is wrong.

Today the side plate takes `up` from `ColumnFoot.Foot`, which is the column's own axis pointing away from the foot. It also uses `column.DirectionZ` as its normal and `column.DirectionY` for its sideways run, and takes the edge from `column.Width / 2`. For a plumb column that is fine. For a leaning one the plate inherits the lean, and its width no longer matches the wider level cut through the column at the base. The base plate and gussets are moving to a level frame: world down as the normal, and section directions projected onto the level plane along the column axis. So the side plate must follow, or it no longer meets them.

I'll keep `Foot` for the position but take world Z as `up`. I'll project the normal and side directions through `ColumnFoot.LevelUnit`, and take the default edge from `ColumnFoot.LevelSize(column).Width`. That way plumb columns are unchanged, because `LevelUnit` returns level directions as they are and `LevelSize` stretches by 1. The first cut line's `face` offset is still read from `CutInfos` as is; whether those cut points are already level-frame values probably needs a look. When `PlateWidth` is given, the edge stays `face + PlateWidth`. A test should pin down that a plumb column gives the same plate as before. For a leaning column it should check that the plate's top direction is vertical, its normal is horizontal, and its default outer edge reaches half the level cut width.